Several test classes each carry their own private copy of the same small helper that cuts the game's printed output into the screens it reported: split on the "Screen texts:" marker and drop what comes before the first one. The copies are identical today, but nothing keeps them that way. A change to how screens are printed would have to be made in every copy, and a missed one would make those tests read screens differently from the rest. I want one shared way to get the screens, used by every test that needs them, with no change in behaviour.

In this file a private static Screens(string output) takes the text the game printed, splits it on "Screen texts:", skips the first piece (everything before the first screen) and returns the rest as an array. Each test passes the output of Run.OpenHub or Run.Start through it and then indexes the result, screens[0] up to screens[^2]. At least three other test classes define the same one-liner, none of them with a comment. This is duplication, not a bug, but the copies would drift as soon as anyone touched the screen format in one place and not the others.

The helper needs one shared home, and the Run class is the natural choice. Every caller in this file already goes through Run.Start, Run.OpenHub, Run.PlayCorridor or Run.Account, so Run is where the test harness conventions live. A static Run.Screens reads well at the call sites, for example Run.Screens(Run.Start(...)), and it keeps working when the output comes straight from player.Play, as in the quest tests. A base test class is the other option, but these classes don't share a base, and adding inheritance to reuse one line is heavier than a static helper. Putting it on Player would tie screen parsing to the process wrapper instead of to the scripted runs, where the other helpers already sit.

The body has to stay exactly the same: Split on "Screen texts:", Skip(1), ToArray. Some tests index from the end (screens[^2] here, and the ^ indexing in the crypt floor test), and those depend on there being no extra empty piece at the end. Split without options keeps empty pieces, and the current helper already does that, so keeping the same call keeps the same counts. Trimming or dropping empty pieces would be a different change that could shift indices. The file that calls Screens(output) after storing output separately still uses output for its own whole-text asserts, so only the Screens call changes there.

I also need to confirm that Run is reachable and static in the Tests namespace, and that the file defining it has the System.Linq using it needs for Skip. The call sites already use Concat and ToArray, so those files keep their usings either way. After moving it, I'll search the test project for any remaining private Screens definitions, because other files probably have one too, and a leftover would compile but would quietly defeat the point.

Every call site in this file changes from Screens( to Run.Screens(. That covers the hub tooltip, board tooltip, fade, roster pagination, HUD, and last-floor tests. The Goblin and Hub constants and the assertions stay as they are. The comment describing the helper goes with it and belongs on the shared definition.

For testing, the existing suites are the check. If the tests that index screens pass with the same indices as before, the helper behaves the same. A one-line unit test of Run.Screens could also pin down two things: a string with a prefix and two markers gives two screens, and a string with no marker gives an empty array. The second case is what every test that indexes screens[0] relies on to fail clearly instead of reading a prefix by mistake.